A couple of local variable names in the order grid code are misleading, and anyone reading the code has to decode them. In the unbound column fetch handler, the counter that records which stage of processing failed is an int, but its name uses the "str" prefix that this code uses for strings. In the two places that reprice a line at price level 8, the variable holding the new price type is misspelled. Please give these variables accurate names. Behaviour, including the error message text and the repricing calls, must stay exactly the same.

In c1GridOrder_UnboundColumnFetch there is a local named strProcessNumber. It is declared as an int, starts at 1, and is incremented after the row-count check. The catch block then appends it to the error message after "\nError on Process #". The surrounding code uses the str prefix for real strings, such as strTable, strColumnName and strMsg, so this name suggests the wrong type. Further down, two separate handlers each declare int newPiceType = 8 with the comment 'price level' and pass it to objQuote.UpdateRecordPricing along with uniqueID, costColumn and xQtyWas. "Pice" is a typo for "Price". None of this is a bug in behaviour, but it makes the code harder to read and to search.

I'm renaming strProcessNumber to iProcessNumber. That matches the i-for-int convention the str prefix implies, and it stays recognisable next to the other locals. I'm renaming both newPiceType declarations to newPriceType. I considered replacing the variable with a named constant shared by both handlers. I'm holding back because that changes structure, and this is meant to be a pure rename. The two handlers already duplicate a lot of logic, and any consolidation belongs in its own change.

All the uses are local. For the process number, that means the declaration, the increment and the concatenation in the catch block. For each handler, it means the declaration and the UpdateRecordPricing call in the branch where the units already match. I have to catch every reference in each scope, or the build breaks. The risky edge is the string concatenation: an int concatenated with a string still formats the same way, so "Error on Process #1" and "#2" come out unchanged. No other file uses these locals, so nothing else needs to change. I also won't touch the comments, because they already describe the values correctly.

Since nothing behavioural changes, a compile is the main check. If there is any test coverage around the fetch handler, it should confirm that a failure at each stage still produces the same process number in the message. For the repricing path, a test should confirm that UpdateRecordPricing still receives price type 8 with the original cost column and xQty when the units match.